In the info browser, a stored selection gets its own tab, and that tab should show the stored selection's own name. Today, if I pick a row in a stored selection's tab and use the browser's Remove, the tab switches to the layer's name. After that it can't be told apart from the layer's own tab. The object count in the tab should still update after the removal, but the name should stay the stored selection's. Renaming the layer already leaves a stored selection's tab alone, and that must keep working.

When the count of a layer selection control changes, the selections container looks up its dockable pane. It rebuilds the pane text as the layer's name, three spaces, then the count and the "Objects" string in parentheses. The text always starts with `((ProjectResource)lsc.Layer).Name`, whatever kind of selection the control holds. For the layer's active selection that is right. For a stored selection it replaces the name the pane was given when it was created.

The existing rename test does not catch this because renaming the layer does not change any count, so this rebuild never runs. Remove changes the count, so the stored selection's tab ends up with the layer's name. The cause is that this refresh does not use the same naming rule as `createDockableControlPane`.

The fix is to use that same rule on refresh. If `lsc.LayerSelection.SelectionType` is `LayerSelectionType.Active`, the tab shows the layer's name. Otherwise it shows `lsc.LayerSelection.Name`. The count suffix is built as before. I could instead parse the current pane text and swap in only the count, but splitting on the separator is fragile if a name ever contains it. Choosing the name from the selection itself is clearer, and I'll leave a short comment that points back to `createDockableControlPane` so the two stay in step. A layer rename should still reach the active tab through whatever path already handles it. This refresh does not handle renames, so I don't expect it to conflict.

On edge cases: the active selection's tab must keep the layer's current name, including after a rename. The check on `Active` keeps that. Any selection type that is not `Active` uses its own name, which matches how stored selections are treated elsewhere. It's worth checking that a stored selection's `Name` is never empty at this point, since the test keeps the name the navigation proposes.

For the tests, the setup in the existing rename test is long. It opens info by condition, answers the dialog, stores through the navigation's `ctxStore` and ends the node edit. I'll move that into a helper that takes a callback. The callback gets the layer, the stored node, the selections container, and a function that returns the tab names with the count part split off. The rename test then just sets the name and asserts. I'm also giving the inserted Pop column values for the first four rows (100 times the row index), so the layer's column has real data rather than defaults.

The new test pins down the Remove path. It takes the activated layer selection control from the container, which should be the stored one. It reaches its `_LayerObjectBrowserControl` and selects row 0 with `SelectLayerObject(0, true)`. Then it calls `RemoveSelectedObjects` on the container. It asserts the tabs read "Shops" followed by the stored node's text. Comparing against `stored.Text` instead of a fixed string keeps the test tied to whatever name was proposed. Stripping the count means the test checks only the name and not the new number.